The form that copies a floor's lighting data from one lighting system to the others is incomplete. The public constructor chains to a parameterless one that does not exist, and the picked-blocks callback and most of the form's event handling are missing. Opening the form should show the source system's table and list every other lighting system as a target. Clicking a target should show its table, built on what it already holds. Extracted columns should be returnable to the source cells they came from, and a selected cell's blocks should be locatable in the drawing. Closing should detach from reload notifications and run the pending close action.

Right now the public constructor that takes `systemid` and `sysName` chains to `this()`, but there is no parameterless constructor. The extract button builds an `Action<object>` from `BlockExtract`, which also does not exist, and `BlockExtractDelegate` is declared with nothing to point at. The form probably cannot build in this state. The designer is likely wired to Load, FormClosing, a link label and two context-menu items with no handlers behind them. I need to supply this behaviour without changing the parts that already exist.

The shared setup goes in a private parameterless constructor. It gets the `IMessenger` from `ServiceLocator.Default` (which needs the `Jalrelio.ServiceLocation` using), calls `InitializeComponent`, and takes `instancePath` from `SqliteHelper.Instance.path`. It also creates the three working lists: `updatesystemlist`, `newsystemlist` and `savelampslist`. `messenger` is readonly, so a constructor is the only place it can be set. The CAD side may call back on another thread, so `BlockExtract` checks `InvokeRequired`, re-invokes itself through `BlockExtractDelegate`, then shows the form and hands off to the existing `BlockExtractMethod`.

On Load I call `Instance_AgainLoad`, fetch every system of type 灯具 and the source's lamps, add a tree node for each other system with the model in `Tag`, and display the source. The display logic sits in one `GetSysData` routine that the link label and later code can reuse. For the source system it shows `lampslist`. For a target it loads the target's stored lamps into `savelampslist` only the first time: only when no rows for that system exist yet, and only when the system is not one the user just created in `newsystemlist`. Any edits already staged for that target therefore survive switching between nodes. I could reload from the database each time, but that would throw those edits away.

Returning a column is the hard part. A target column made by extraction carries an `InteropLayer` in its tag. I find the source column with the same layer `Handle` and `DocGuid`, and pair cells by `rowindex`. For each target cell whose tag dictionary has 图块提取, I look in the source cell's 图块识别 list for the entry with the same `OperaID`. I append the returned handles to it, add "+count" to that entry's `Result` and to the cell's displayed value, and write the serialized dictionary back. If there is no matching source column or entry, or `back.Handles` is null, nothing goes back, but the target cell is still dropped. I don't guard against `item.Handles` being null on the source side. After that I remove the column and decrement `columnIndex` on the target's remaining non-row models to its right. Returning all columns must go in descending index order so each decrement leaves the columns still to be processed unchanged.

The remaining pieces are smaller. The 反查 item flattens the selected cell's tag dictionary and passes it to `DBFunction.func_Location`. The clear-range item calls `DeleteSelectColumn`, which I expect exists elsewhere in the form but still needs a look. FormClosing unsubscribes `Instance_AgainLoad` from `SqliteHelper.Instance.AgainLoad`; I still need to confirm where that subscription is made. It then runs `action` if it is set.

Tests should cover these cases:
- Returning a column restores the handles to the matching source entry and appends "+n" to both `Result` and the cell value.
- Columns to the right of the removed one shift down by one, while rows keep their indices.
- Returning all columns leaves no extracted columns behind.
- Selecting a target twice does not load its lamps twice.
- A newly created target is never loaded from the database.